When the report output includes the 生效日期 or 失效日期 columns, the promotion dates can come out wrong. The date lookup should use one well-defined promotion per check line, so each line reports a single, consistent start and end date. The existing test should check the SQL that fixes this.

Right now, when outItem asks for 生效日期 or 失效日期, the query builder left-joins dbo.SPromoEx on SPX.SPromoID = SP.SPromoID. SP is the tbSpresult table, which is joined on CheckId and CheckGoodsID. The promotion that SP carries is probably not the one whose dates should be reported, or it is not settled when a line has more than one. I am changing the join condition to a correlated subquery that picks MIN(cs.SPromoID) from tbSpStr for the same CheckID and CheckGoodsID. Each line then gets at most one SPromoEx row, and the choice does not depend on the row order in SP. I am not joining tbSpStr directly, because that could fan out rows when a line has several promotions. If no promotion exists, the subquery returns NULL and the left join simply leaves the dates empty.

The same edit also wraps Calculate in try/finally so the da connection is closed and disposed. The unit test that asserts the generated SQL has to stop expecting the old SP.SPromoID join. It should instead match the prefix of the new subquery, up to "FROM ", which ignores the temp table name that follows.